In multiplayer, when a player tames an animal and then leaves the session, nobody else can sterilize it. The animal stays tied to the absent owner. Another connected player should be able to look at that animal, press U, and get the "Animal sterilized" notice.

The scenario starts with a server and two joining clients, A1 and G2. G2 spawns a boar that is already tamed, and A1 sees its status as "tamed yes". Then G2 disconnects. Sterilizing is probably gated on the acting peer being the owner recorded on the animal. Once that owner is gone, the check can never pass for anyone else, so the animal becomes permanently unsterilizable. The fix I'm leaning toward is to let another client act when the recorded owner is no longer connected. I'd rather not drop the owner check entirely, because a present owner should probably keep control of their own animal. Where that ownership check lives, and how the server knows who is connected, still needs a look.

The test should pin down the whole sequence. Tame the boar on the leaver and wait until the stayer sees it tamed. Close the leaver, then wait for the server to log "Peer G2 disconnected" so there is no race. Finally, have the stayer look at the boar, press U, and expect "[TopLeft] Animal sterilized".